The config wizard pages store the active window handle in a field named `ptr`, which says nothing about what it holds. Other vague names such as `gl` and `o` sit nearby too. Rename these so readers can tell the field is the window handle used to close the wizard. Behaviour must not change.

Each wizard page (ConfigWizardPage6ResultsFields here, ConfigWizardPage7Name as well) calls GetActiveWindow in its constructor and keeps the result in a field called `ptr`. Later it hands `ptr` to Utils.CloseWindowWithPointer from btnCancel_Click, and on page 7 also after saving the temp gazetteer. The name only says "pointer". It doesn't say that this is the handle of the window the page will close. I'm renaming it to `windowHandle` on each page. I'm not changing its type, its initial IntPtr.Zero, or when it is captured. This stays a pure rename.

The field is private to each class, so every use sits in the same file: the declaration, the constructor assignment, and each CloseWindowWithPointer call. Missing one would break the build, not behaviour. I'm also tidying nearby short locals in the gazetteer list code, `gl` to `selectedItem` and `o` to `dialog`. No tests are needed beyond a build, plus a manual check that Cancel still closes the wizard.